The charge animation effect can throw a null reference when it gets no copy of the user's character, and that breaks the animation. When there is no copy, the effect should still play, tinting and fading only its own sprite.

The effect builds `characterCopy` by instantiating `user.gameObject`. That happens inside a branch, so it is probably not always set. After that branch the code renames the copy, parents it to `effect.transform` with `SetParentKeepingLocalScale`, sets its local position from `_playerOffset` or `_monsterOffset`, and calls `GetComponentsInChildren<UISprite>()` on it. Each of these steps dereferences `characterCopy` without checking it. When the copy is missing, the effect throws before its sprites are set up.

I'll wrap the name, parent and position setup in a null check. The sprite loop will iterate an empty `UISprite` array when there is no copy. I keep the `effect.sprite` color and its add to `_sprites` outside the check, so the effect's own sprite still gets `_startColor` and is tracked. An early return would be simpler, but it would skip that setup. A test should run the effect with no character copy and confirm there is no exception and `_sprites` holds only the effect sprite.